The online life-insurance application screens (AntragLebenOF) refer to marks, field types and message kinds by names that the shared BT_ form framework probably no longer defines. For example, they use GrenzeOben, VerstecktPflicht, FehlendeEingabe, FormularSpeichern and AufklappbarInfo. As a result, separator lines, hidden-mandatory handling, the risk-check button row, the expander and the missing-input messages do not line up with what the framework and front end understand. These screens need to use the framework's current vocabulary so that they build and render and validate as intended.

The health and attachments part of the application builds a tree of BT_ErfassungsfeldInfo objects. It marks group headers with BT_Kennzeichen.GrenzeOben for a top border. It hides the health-question hint and the attachments group with VerstecktPflicht while they stay mandatory. The Antragsart combo box is flagged LadeWert. The risk-surcharge note is an Info-kind message, and the missing gender and occupation errors use BT_ST_Meldung.FehlendeEingabe. The button row is typed FormularSpeichern, and the expander row inside it is looked up as AufklappbarInfo. The blocking flag adds Warnung to that row. These names probably no longer match the members of the shared enums. The neighbouring files in this module show the same kind of drift: Verborgen versus Unsichtbar, Knopf versus Button, NurLesbar versus Label and NurAnzeige, MultiSelectPflichtfeld versus Pflichtfeld.

The cause is vocabulary, not logic. So I am mapping each old name to the framework member that carries the intended meaning and leaving the conditions alone. GrenzeOben becomes KopfDuennerStrich and VerstecktPflicht becomes UnsichtbarPflicht. FehlendeEingabe becomes PflichtfeldNichtAusgefuellt, while the message kind stays Fehler. FormularSpeichern becomes ButtonSpeichern, AufklappbarInfo becomes Art9NurInfoMitExpander, and LadeWert becomes Aktualisiert. The risk-surcharge message moves from the Info kind to Hinweis, and the blocking flag uses Information instead of Warnung. I could add aliases to the enums so the old names keep working. I prefer not to, because the other screens are being moved to the framework names too. Two spellings for one meaning would blur what the front end actually reacts to.

Some spots need care because they are coupled. The health group gets the top line and then removes the same mark from persoenInfo, so that only one separator appears between the two blocks. The add and the remove must use the same member, or the remove silently does nothing and a double line appears. The null check on persoenInfo stays. The lookup _pruefErg.KindInfos.First(...) is the sharpest edge. First throws if no child has the requested type, so Art9NurInfoMitExpander must be exactly the type that BT_BLAntragOF.RisikoPruefungButtonHinzufuegen gives its expander child. I still need to look at that method to confirm it.

The conditions themselves stay as they are. The hint is still hidden when _ap is null or fragenAmPOS is not explicitly false. The attachments group is still hidden-mandatory only when anlageJN_Efi.Wert is null. The gender and occupation checks still test for a null Geschlecht and for a null or empty Beruf. Only the marks and message identifiers they attach change.

Beyond this file, the sibling builders also need aligning. These include the protocol and GD-inquiry fields, the civil-servant and Dauerantrag conditions with their BT_Anweisung entries, and the salutation fields. Usings that become unused there can go. Any front-end or rule code that switches on the old names also probably needs a look.

A test should build the form for one insured person with gender and occupation set. It should then assert several things. The health group carries KopfDuennerStrich and persoenInfo no longer does. The button row is typed ButtonSpeichern and yields a child of type Art9NurInfoMitExpander without throwing. With fragenAmPOS null or true, the hint carries UnsichtbarPflicht. A second case, with a missing occupation, should show an error message on _antragsart with PflichtfeldNichtAusgefuellt.